In the word-list loading code and in the per-frame `Update` method, a few statements do nothing useful. An array is allocated and never read before it is replaced, and two single-use locals only feed the Back-button check. I want these trimmed so the code is easier to read, with behaviour unchanged.

`tempData` is declared with `new String[3]`. Each row is built as a single "@"-separated string in `myData`, so `tempData` is probably filled later by splitting those strings, which replaces the array anyway. Declaring it without an initializer removes the pointless allocation. I still need to check that every read of `tempData` comes after an assignment. If one does not, the compiler will reject the read as an unassigned local, so that path would be caught at build time.

In `Update`, `gamePadState` and `buttons` exist only to test `Buttons.Back` for `activePlayer`. Writing it as one chained expression reads the same state and sets `backPress` to 1 under the same condition. The Shift checks and the menu-only quit logic stay as they are. Nothing else needs changing. A quick check should confirm two things: Back or either Shift still quits from the main menu, and the word lists still load fully.